The schedule dialog code no longer builds against the current shared libraries. The create-schedule result handler still uses the old error-parser call, and the file carries a stale using directive. It should compile again while reporting create errors exactly as it does now.

Today the create result handler calls ObrinixErrorParser.GetErrorWords(e, ERRORSOURCE.Create). It treats a null or empty return as success and any text as a failed request. The parser now takes an extra leading argument, so that two-argument call probably no longer resolves. This handler has nothing useful to pass in that slot, so I pass null and keep e and ERRORSOURCE.Create as they are. I still need to check what the parser does with null there, to be sure it gives the same message as before.

I could add a two-argument overload in the common library instead. But the Modify path in the sibling schedule utility also moves to the new form, so every caller should use one signature. The using for Obrinix.Common.Utility.ExtensionMethods is probably unused here, so I drop it.

Across the project, other calls change too: every MessageDialog call passes isBackgroundShow in place of UseShadow, and the unused usings go.

A test should check two things: a successful create gives an empty message and continues, and a failure gives non-empty text.